Several test classes duplicate the same setup and assertion code. ModelEditorWindowTests and ToolStartTests each copy the tools' model list into place by hand. Two test files dig a message box's text out of its fields by reflection. These copies drift easily and clutter the tests. Each piece should live in one shared place.

Today the constructors of ModelEditorWindowTests and ToolStartTests repeat three identical lines. They build the model list path from AppUtils.GetAppPath() and the "Model" app setting, create its directory, and copy Data/Tools/Model.xml over it. Separately, the paste test in the model editor tests and a mail settings control test both reflect over a message box's instance fields, public and non-public. They collect every string field so they can assert the message text, which Mono's box keeps in fields. ToolWindows already holds shared helpers like InstallCulture, Item and Answer, so I'll add two internal static helpers there: one installs the model list, the other returns a box's strings.

I keep the copy's overwrite flag set to true so repeated constructor runs still succeed. The text helper stays lazy and returns the raw field values, possibly nulls, so Assert.Contains behaves as before. The controls test lives in another namespace and reaches it as Tools.ToolWindows.Texts. Each caller then drops its now-unused System.IO, System.Reflection or AppUtils imports. The existing assertions on "This model name is already used." and "Overwrite the file?" should still pass unchanged.